The command handler in the plugin tool stores values in single-use local variables before using them. It does this for the command name, for the serialized JSON text, and for the final result message. Each of these variables is used exactly once and adds nothing to readability. Please tidy the method so it reads more directly. Output, timing and exit codes must stay exactly as they are.

The method sets up timing with TimeElapsed and then creates the toolbox. After that it copies this.CommandLine.Command into a local that only the switch reads. In the JSON branch it serializes jsonData with JsonHelpers.SerializeAnyObject into jsonText and prints that once. At the end it builds resultText from the success flag and the elapsed milliseconds divided by 1000.0 with the format 0.000, then prints it. None of these locals is reused, so I can inline each one at its single use site.

I'll keep the switch case labels, the trimming of the icon bytes, the "\n" join between the two result lines, the existing comments and the return of 0 or 2 unchanged. The string interpolation and format specifier carry over verbatim, so the printed text should be byte-for-byte identical. Evaluation order doesn't change either, because the timer is still read at the same point, just before printing. A test should pin the exact console output for both success and failure, including the three-decimal seconds. It should also pin the exit codes and the JSON output of the branch that serializes jsonData.